When the user switches from one servo drive to another in this view, the single-axis/multi-axis layout and the PN-servo and linear-servo sections can stay as they were for the previous drive. The panels should always match the currently selected drive.

When the servo selection changes, this handler only ever sets the visibility properties in one direction. With SupportMultiAxies and SubSeries 2, it sets MultiProperty to Visible and probably hides SingleProperty. For ES210N it probably shows IsPnServo or IsLinerServo depending on SubSeries. Nothing puts these properties back to their defaults first. So after selecting a multi-axis or ES210N drive and then a plain one, the old layout stays in place, because the branches that would change it never run.

I plan to reset the properties at the start of each block. SingleProperty becomes Visible and MultiProperty becomes Collapsed before the multi-axis check. IsPnServo and IsLinerServo both become Collapsed before the ES210N check. Each branch then only has to turn on what applies. The other option is to add else branches under every nested condition, which is wordier and easy to get wrong as more series are added. Setting a property twice may raise change notifications twice, which is harmless. A test should select a multi-axis SubSeries-2 drive, then a single-axis drive, and check that Single is Visible and Multi is Collapsed. It should do the same going from an ES210N drive to a non-ES210N drive for the PN and linear flags.